The boss level plays badly. The boss walks its route quickly, on a ring that doesn't fit the charged spawners sitting around it, and it starts far off the route. The charged spawners have no run time or respawn range set. The level picture's button shows and can be clicked when it shouldn't. The boss fight needs to be playable and predictable: a slower, looping walk that attacks each spawner at fixed places, spawners with sensible timing, and no stray picture button.

Right now the route builder sets each WaypopointDot's speed to 1.5. It marks a dot as an attack dot by checking membership in Levels.AttackDots, and only then looks up its spawner. Levels is being reworked into a 12-place ring. Dots 0 to 14 go round once, and dots 15 to 26 repeat the ring again and again. Spawners stand inside the ring at places 4, 8 and 12. AttackDots goes away, and DotSpawner now returns -1 for any dot not at a spawner's place. So I derive the attack flag from that instead: spawnerId comes from Levels.DotSpawner(i), and isAttack is spawnerId >= 0. That keeps a single source of truth. Both passes round the ring then hit every spawner. I also drop the speed to 0.8 so the boss's loop is readable.

The charged spawners get explicit values: spawnerTime 40, and respawns between 3 and 5 seconds. They should no longer depend on defaults. The picture's levelImage gets interactable false and is deactivated. A test should check three things. Attack dots fall exactly at the spawner places in both passes. The Terminator appears and walks the ring. The level image button is not shown.